The Facebook and Twitter share buttons in the game's button handling do nothing when pressed, because their handlers are empty. Pressing either one should open that network's share page for the game's web page, so players can post a link to the game.

Right now ShareToFB and ShareToTwitter in BtnBehaviour are empty bodies, so the buttons wired to them are silent no-ops. The link to share already probably lives on WorldConstants as WordpressPageURL, reachable through the object tagged "Constants". BtnBehaviour has no reference to it yet, though. I'll cache one in the same setup code that already looks up the TransitionManager via the "ControlCenter" tag. The alternative is a fresh lookup on every click, and caching matches how the other dependencies are held.

Opening each network's web share endpoint through Application.OpenURL avoids pulling in a native SDK. It also works on every platform that can open a browser. The page address goes in as a query parameter, so I escape it with System.Uri.EscapeDataString; otherwise characters like "&" or "?" in the URL would break the query. If the "Constants" object is missing, the lookup throws during setup, the same way the existing ControlCenter lookup would. A test should check that each button opens the expected share URL with the page address properly escaped.